The camera bounds clamping in FreeFlyCamera2 works, but its variable names do not match what they describe. The screen points called "left" and "right" are really the bottom-centre and top-centre of the screen, and the ones called "bottom" and "top" are really the left-middle and right-middle. A local called `maxAllowedX` holds a lower bound. Anyone reading or tuning the overscroll logic has to translate these names by hand, which invites mistakes. The names should match the screen positions and bounds they stand for, and camera behaviour must stay exactly the same.

The clamping code casts five rays from the camera at the ground plane placed at `terrainMin`. One ray goes through the screen centre and four go through the middles of the screen edges. The point named `viewportLeft` is at (half width, 0), which is the bottom-centre of the screen, and `viewportRight` is at (half width, full height), the top-centre. `viewportBottom` is at (0, half height) and `viewportTop` is at (full width, half height), so those two are the left-middle and right-middle. The names are swapped by axis, and every ray, hit flag and distance built from them carries the wrong label.

The logic itself uses the points correctly, and the names are what mislead. Z clamping, the forward and back direction on the ground, uses the "left" and "right" hits, which are really the bottom and top of the screen. The `topOverscrollFactor` is applied to the gap between those two points, and that only makes sense once you know "right" means top. X clamping uses the "bottom" and "top" hits as the left and right extents, and it even assigns them to locals called `leftPoint` and `rightPoint`, so that block already reads in real terms. In the same block, `maxAllowedX` is set to `minX - overscaleAmount`, which is the left-hand limit, and is then compared as a minimum.

I want a rename only. The alternative the code hints at is to keep the variable names and swap the coordinates so that `viewportLeft` really is the left edge. That would also mean swapping which rays feed the Z and X sections. Touching coordinates and control flow risks changing behaviour for no gain. Renaming keeps every ray, comparison and branch the same. So I rename `viewportLeft`/`Right` to `viewportBottom`/`Top`, rename the old `viewportBottom`/`Top` to `viewportLeft`/`Right`, and carry that through to the rays, hit flags, distances and the points taken from them. I also rename `maxAllowedX` to `minAllowedX`. After this, the Z section reads as bottom and top with top overscroll, and the X section's comment about both viewport edges hitting the floor is literally true.

The edge cases are exactly the ones that exist now, and they must keep exactly the same paths. When the centre ray misses, the method still takes the early branch. The Z centre is clamped to `minZ`/`maxZ` only when the bottom or top ray misses. When only one side ray hits, the else branch still checks that side alone against `minX` or `maxX`. When the visible width is at least the allowed span, the view is still centred on the map. The top-ray Z check still overrides any shift set by the bottom-ray check whenever the top point is out of its allowed range, because it runs second and assigns rather than adds. I'm not changing that order or that overwrite.

Nothing outside this method should depend on these locals. The other files in this cleanup are also renames, dead-variable removals and small tidy-ups such as dropping casts and naming constants, so none of them need to follow this. I'll still check that no serialized field names or inspector labels in the camera script use the old wording. I'm only renaming locals, so that should be fine.

A test should show that behaviour is identical. For a set of camera poses, take the clamped position the method produces before and after the rename and check they match. The poses should include: looking straight down inside the bounds; pitched so the top ray misses the plane; past each X bound; past each Z bound with and without top overscroll; and zoomed out wider than the map. The left, right, top and bottom ray points should also be checked against their expected screen edges, so a later change cannot swap them again quietly.